The action editor panels each use their own differently named flag (IsInitializing, IsLoading, IsBusy, _loading, lockCount, PropertiesLoading) to suppress control event handlers while properties are being filled in. The suppression flag should have one consistent name across all editors, so the pattern is easy to recognise and maintain.

In PlaySoundActionControl, rbSystem_Checked and rbFile_Checked call SetAvailabilityOfControls only when IsInitializing is false. ShowPropertiesOverride sets the radio buttons and then refreshes visibility once at its end. Sibling editors do the same thing under other names: IsLoading, IsBusy, _loading, lockCount and PropertiesLoading. The behaviour is the same everywhere, but the names differ, so every reader has to re-learn the guard. I am standardising on a single isRefreshing flag. It is probably best owned by the shared editor base class rather than redeclared in each control, though I still need to confirm where it is defined.

Here the change is purely a rename. Both handlers keep the same negated check, and the comment in ShowPropertiesOverride is updated to the new name. The other editors need the same substitution, including the one whose guard is inverted and returns early. Whatever sets the old flags around ShowPropertiesOverride must set isRefreshing instead. A test should confirm that Checked events raised during ShowPropertiesOverride do not call SetAvailabilityOfControls, and that a user-triggered check afterwards does.